When email statuses are saved, the audit fields come out wrong. Rows written through the status-update path never record who updated them or when. On the insert path, "updated on" is stamped even when no updater is known. The updater value is also passed to the database as text, although the column holds an identifier. I want every saved email row to carry the correct updater identifier, stored with the right type. "Updated on" should be set only when an updater exists, or whenever a status update happens. A missing updater should be stored as a proper database null.

When the email table row is built, `EmailDetails_UpdatedBy` is first set to DBNull and then overwritten with `email.UpdatedBy` or, failing that, `batch.UpdatedBy`. Both may be null. A DataRow does not hold a C# null: storing one probably either fails or becomes DBNull, depending on the column type. Reading a cell back never yields null, so the `!= null` check is always true and `EmailDetails_UpdatedOn` is stamped even when no updater is known. The fix is to coalesce the chosen updater to DBNull.Value explicitly, casting to object so the coalesce compiles. The guard then compares against DBNull.Value, so the timestamp is only set when a real updater exists.

The InsertCommand on `updateSqlDataAdapter` declares `@EmailDetails_UpdatedBy` as VarChar. That parameter should be typed UniqueIdentifier, like `@EmailDetails_Id`, which points to an identifier column. Sending it as text relies on implicit conversion, and it could probably fail or behave oddly with some values. I am only changing the declared type. The source column mapping stays the same.

The status-update loop that fills `emailDetailsRow` sets the status and message but never touches `EmailDetails_UpdatedBy` or `EmailDetails_UpdatedOn`. The adapter's command binds both, so those rows go to the database with blanks. I will set the updater from `email.UpdatedBy`, coalesced to DBNull, and always stamp `UpdatedOn` with DateTime.Now, since a status change is itself an update. I am not falling back to a batch value here because that loop works per email. I still need to check whether the status table's schema defines both columns with compatible types. I also need to check whether the stored procedure behind the command accepts a null updater.

Tests should cover three cases. First, inserting an email with neither updater set leaves both updater and updated-on null. Second, with only the batch updater set, that identifier is stored and the time is stamped. Third, a status update records the email's updater and a fresh timestamp.